Tapping the tutorial level 0 on the level select does not reliably take the player on to the prop screen the way other open levels do. It should start at once: the level select closes and the prop screen shows.

In LevelAbount, when t_levelIndex is 0, the code skips the detail view. It calls OnStartCallback with its own gameObject and then calls Destroy on that same object right away. The normal start path plays the light sweep and shows the prop screen, and the existing test already expects the detail to be gone afterwards. So the start flow probably disposes of the detail object itself, or still needs it while the sweep runs. Destroying it straight after the callback probably cuts that flow short or destroys it twice. The fix is to drop the extra Destroy and let the callback's own path handle the object, not add special teardown for level 0.

I will extend the level select test. After the open-level case, I hide propGUI, reshow levelSelectGUI and let a second pass. Then I tap "0/0", wait 1.5 seconds, and assert that the level select is hidden and the prop screen is active. World.AssertNoException still runs at the end, which should catch any error from the teardown.